When someone picks more than one recipient for a referral under Mono, the recipients are not all recorded: each pick is written into the row the grid sorts first, and Mono sorts the blank slot row last rather than first. A second pick therefore probably lands on an existing row instead of beside it. Every picked person should receive the DN referral on both .NET and Mono.

Today user_search fills the target grid's top row, adds a row, and sorts on column 0 ascending. On .NET the empty slot row sorts to the top, so the next pick goes into it. On Mono empty cells sort last, so the top row is already filled and the next pick probably overwrites it. btn_erja_Click, like the ersal_payam and name_varede senders, already works around this by searching for the row whose first cell is blank and removing it. That hides the problem on send but does not stop the overwrite. I'd rather fix the ordering at its source: one shared comparer that puts blank column-0 values first and sorts the rest with String.Compare. It replaces every ascending column sort in user_search and payam_view.

Once the slot row is always at index 0, the three senders can go back to removing Rows(0). An empty grid still throws there and reaches the catch. The test should pick two users in a row and assert that both end up in tbl_name_erja with vaziyat DN. The existing check that the first user has exactly one row with the canned text and erja_dahande_id 1 stays.